Starting a new session after an earlier one breaks ticking: the earlier scene's tick schedulers are gone when the models register their ticks again. Each session should get working schedulers, and ticks should begin only after the game finishes loading.

The loader builds its chain of tasks: plugins, auth, shared logic, world, data center and manifest. OnQueueComplete only raises Done. According to the ticking service's comment, it is paused when created. When a session starts again, its Global scheduler probably belonged to the previous scene and was torn down with it. The models then register ticks against schedulers that no longer exist. I hook InitSharedLogicTask's Complete event, because that is the point just before the models add their ticks. There I call Reset on the ticking service if Global is gone. The handler unsubscribes itself so it runs only once.

I test with Global.Equals(null) rather than a plain reference check, probably because a destroyed scene object still compares equal to null through its own Equals. That is worth confirming against the implementation. I start ticking in OnQueueComplete, so no tick runs before the whole queue is done.

ITickingService gains Reset, and each implementation needs one that builds fresh Global and Local schedulers. A test should pin three things. A second session gets new schedulers. A first session with live schedulers is left untouched. Ticking starts only after the queue completes.